This file still imports many namespaces and type aliases it no longer uses, mostly the valriviaFramework ElTabelle wrappers and several Midarel helpers. Now that the sheet handling lives elsewhere, its imports should list only what it uses, so readers are not misled and name clashes are avoided.

Today the file pulls in Midarel.Components.WidgetsEx, Midarel.SFC.EntityExtensions, IO, IoExtensions, Resources, Windows and Midarel.Windows.Helpers. It also aliases Sheet, Range, Table, SheetExtension, RangeExtension and SheetViewState to valriviaFramework.UI.Forms.ElTabelle, and Point to GrapeCity.Win.ElTabelleSheet.Point. The setting window now hands each tab to its own sheets object from Midarel.SFC.Sheets, so these imports probably have no users left in this file. The aliases are worse than noise. Names like Range, Table and Point are common, and an alias quietly decides which type a bare name means. I keep System.Resources, System.Windows.Forms, System.Xml.Serialization, GrapeCity.Win.ElTabelleSheet, Midarel.Entity, Midarel.SFC.UI and the Workspace alias.

I am removing the imports rather than leaving them as harmless, because stale aliases hide which framework the code really depends on. The risk is a leftover bare Point, Sheet or Range. Without its alias it would resolve differently, possibly to the GrapeCity type, or become ambiguous. I still need to search the rest of the file for such names. The check is that the project builds cleanly and the affected windows open and behave as before.